In the hosted game scenes, several lock overlays and tutorial steps do nothing when touched. Touching a level lock on the stage-select header, such as the difficult world, the user-stage button or the visit and mix buttons, or on the create button, does not say which level opens it. The dress-up room's and dress gacha's training-level locks give no message. Two windows have no working close button. The gacha animation cannot be skipped, the screenshot cannot be zoomed, the achievements button is not wired, and the dress-up tutorial's finger does not follow the player's presses. All of these should respond the way the game intends.

The host builds each scene's UI by wiring TouchMessage senders onto objects. Today the lock sprites are left wherever the scene puts them and get no sender, so a touch on one reaches nothing. That covers the header's difficultButtonLevelLockSprite and userStageButtonLevelLockSprite, the create button's lockObj, the mix button's and visit button's lock sprites, the visit window's levelLockSprite, and the cage's dressUpLock and dressGachaLock. The handlers that explain a lock are already there to be sent to: CheckLevel on the root and CheckTrainingLevel on the cage. The existing stage-select test calls CheckLevel directly with "3", and the cage test expects "Please training level\n10 to unlock.", so the windows and texts exist. Nothing just routes a touch to them.

Every lock needs the same two things. It has to sit over its button, so I reparent it under the button with local placement kept, and a touch on it has to send the check method with the level as a string. I'll write one small Lock helper beside Unlock instead of repeating the reparent and Button calls eight times. The levels go in as literals: 11 for difficult, 5 for user stage and for create, 3 for mix, 13 for visit by stage level, and 2 and 1 for the training locks. The visit button has two locks, one by training level and one by stage level. Both go under the same hidden button, and I expect the game's own logic decides which one shows. I still need to check that the lock activity is toggled elsewhere and not relied on through the old parent.

The windows these locks open need closing. levelShortageWindow gets CloseButton. The cage's dressUpWindow also needs its dressUpLabel moved into the window object, so the label shows only while the window is up.

Other things are also unwired. The gacha animator object gets a touch sending TouchSkipObject to GachaTest. The game presumably ignores it until the prize is out, and the test pins that: a first touch leaves it active, and after 35 frames a touch hides it. For the screenshot, targetTexture and zoomFilter both go into the shot window and send TextureZoom. The filter starts inactive, because the test expects it off after zooming back. The achievements button moves onto the header: I destroy the cage's own button and point cage.achieveButton at header.achieveButton so the cage's code toggles the one that is visible, then send ShowAchievementsUI. Anything else still holding the old reference is worth checking.

The dress-up tutorial moves its finger through SetDressFinger with a step number. The dress-up button adds step "5", each category tab adds "6", and the gacha button adds "1", all sent to the cage alongside their existing messages. The test's expectation that another type's tab leaves DressUpTutorialFlag at 5 suggests the cage filters on the owned type, so sending from every tab is fine.

Tests should pin each behaviour down. Clicking the difficult lock shows "Please stage level\n11 to unlock.", and its close button hides the window. The dress-up lock is parented to dressUpSceneButton and gives the tutorial message or the level message depending on CatTutorialFlag. The gacha skip is ignored before the prize and works after. The zoom reaches scale 2 at z -200 and then back to 1 at z 0 with the filter off. The dress tutorial's finger lands on the owned item and ends for good once the item is worn.